The secured FSE tests are not isolated from one another. Mailboxes for sending and receiving batches, left over from an earlier run, stay on disk, so the batch database does not start again from its template. Each run should start from a clean state so that results are reproducible.

Today Demarrer sets the CARTE_VITALE variable to the demo card file in the repository and then opens the home screen through TeleservicesLpsTests.AccueilAvecLaCarte. It never touches what earlier runs wrote to disk. The transcam BAL folder, which sits next to the folder returned by Pilote.Dossier(), probably still holds the send and arrival boxes from the previous run. As long as they are there, the batch base does not seem to be rebuilt from its template. So a test can see batches it did not create, and its outcome depends on the order of runs.

Before opening the home screen, I delete that BAL folder recursively, and only if it exists, so a first run on a clean machine does not fail. I delete the whole folder instead of emptying each box because I do not need to know its inner layout. I still need to confirm that the application recreates the boxes on demand. A test should check that a batch from one run never shows up in the next.